The networking code that builds and reads table messages repeats itself in several places. Stamping a message with its sender and key is written out by hand in the info reply, in game messages and in invitations. Reading a string field from a parsed message is done with the same split-on-quote expression in the fire-message handler, and PokerManager keeps its own private copy of that helper. This duplication makes the message format easy to change in one place and forget in another. The wanted outcome is one shared way to stamp outgoing messages and one shared way to read fields, with no change in behaviour on the wire.

Right now AppWarpManager has a Message(key) helper that creates a new JSONClass and adds "sender" set to GameData.user_id and "key" set to the given key. That helper only covers fresh messages. The info reply starts from MyData() and adds sender and key by hand. SendGameMessage adds them to the caller's fields. SendInvitation builds a new JSONClass and stamps it itself, even though Message("invite") does exactly that. On the reading side there is a private static Field(ob, key) that returns ob[key].ToString().Split('"')[1]. FireMessageProcessor ignores it and inlines the same expression for "key", "name" and "room". PokerManager declares an identical private Field.

The cause is that the stamping step is tied to object creation, so any message that starts from existing fields can't reuse it. I'll split Message so the stamping lives in its own method, Stamp(m, key). It adds sender and key to any JSONClass and returns it, and Message becomes Stamp(new JSONClass(), key). The info reply then becomes Stamp(MyData(), "info="), SendGameMessage becomes SendToRoom(Stamp(fields, key)), and SendInvitation uses Message("invite"). I could add an optional base object to Message instead, but a separate method reads more plainly at the call sites that already hold data.

For Field, I'll make AppWarpManager's copy internal static. I'll delete PokerManager's copy and have it call AppWarpManager.Field. I keep the helper in AppWarpManager rather than a new utility class because that is where messages are built and parsed. Inside PokerManager I'll also pull the dictionary-building that feeds p.PlayerInput into a small Play helper. It is the same kind of tidy-up and doesn't change ApplyMove's logic.

The field order matters a little. Before, sender and key were added before "seat" in the info reply and before "name"/"room" in the invitation. After the change they still are, because Stamp runs first. In SendGameMessage they were already added after the caller's fields, and that stays the same. So the serialized text should be unchanged. Field keeps its existing behaviour, including its assumption that the value is a quoted string; I'm not changing it. Stamp mutates and returns the object it is given, as the old inline code did to `fields`. I still need to look for any other callers of the PokerManager Field or other inline split expressions.

A test should check that Stamp, Message("invite"), SendGameMessage and the info reply produce JSON with the same sender, key and extra fields as before. It should also check that Field on a parsed message returns the unquoted values for "key", "name", "room" and numeric-as-string fields like "sec".